In the avatar menu, an action that fails after its first await is not caught. The error escapes the click handler instead of being reported like other failures. Every menu action, synchronous or asynchronous, should report its failures the same way, so that none crash the app or fail silently.

The local helper `item` takes an `Action` and wraps `act()` in a try/catch that hands exceptions to `TransportError`. The code's own comment says the weakness: any async lambda passed as an `Action` becomes async void. Not even what it throws before its first await reaches the catch, and anything it throws escapes the handler. To fix it, I change the parameter to `Func<Task>` and make the Click handler async so it awaits `act()` inside the same try. Then late failures land in `TransportError` too. The other option is wrapping each async action in its own try/catch, but that repeats the same code at every call site and is easy to forget.

With the new signature, the synchronous "Remove" action must return `Task.CompletedTask` after calling `set(...)`. Other call sites of `item` in this method probably need the same kind of adjustment, so I need to check each one so none still compiles as an async void. A test should have an action throw after an await and confirm that `TransportError` receives the exception.